The customer furniture code misspells "preferred" as "prefered" in local variable names and in the equipment-use multiplier property. This makes the code harder to read and search. Use the correct spelling in these code-side names without changing any behaviour.

In VisitDirector, each spawned customer's candidate furniture is built in two groups, pieces whose Flavour matches customer.PreferedFurniture and the rest, then unioned and filtered by IsAvailable. The locals for these groups use the "Prefered" spelling. So do the locals in the AI furniture-selection code and the PreferedFurnitureBonusMultiplier property on the equipment-use class. This is a rename only. Ordering, filtering and the bonus maths stay as they are.

I leave the customer's PreferedFurniture field, customerInitialSettings.PreferedFurniture and _settings.PreferedFurnitureBonusMultiplier alone. Those are settings or data fields, and renaming them could probably break serialized assets unless they are migrated, so they need a separate look. The property rename means its caller in the stamina-change code must be updated in the same pass. Since nothing changes at runtime, a successful compile and the existing furniture-selection tests, if there are any, should be enough to confirm it.